The ad calls after a wash pass raw numbers (128 and 3) to Appodeal's canShow and show, and the nearby comment only speaks of "the first flag value" and "the other". Readers cannot tell which ad types these are. The call should name the ad types it means, so the intent is clear and matches the other service screens.

Right now, for non-premium players, the wash service checks Appodeal.canShow(128). If it returns true it calls show(128), otherwise it calls show(3) without any canShow check. The numbers are Appodeal ad-type bit flags. The comment calls them only "the first flag value" and "the other", so nobody can see that 128 is the rewarded video and 3 is the interstitial. The same pattern appears in the base, DPS, fuel and sleep services. The racing manager even wraps 128 in a constant called NON_SKIPPABLE_VIDEO_AD, which suggests a different ad type. I'm fixing that misleading name too.

I'll use the SDK's own Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL. I won't add a local constant, because that is the path that already produced the wrong name. The values are meant to stay the same, but I should confirm that the SDK constants really are 128 and 3. Otherwise this quietly changes which ads get shown.

The control flow stays as it is. The premium check, the fallback, and the unchecked interstitial show all remain. I'll reword the comment so it names both ad types. A test should confirm that the rewarded video is tried first and that the interstitial is requested when the video cannot be shown.